The main form's code is hard to follow because its event wiring and many internal calls go through a block of pass-through members with meaningless names (for example, the Clear List toolbar button and the output folder's Leave event are wired to handlers named only by random-looking strings). Several members also exist twice under different names. I want every caller in the main form's code to use the real, descriptive method names directly and the duplicate forwarding layer gone, with no change in behaviour. That way the wiring is readable and there is only one name for each operation.

Right now the main form carries a region labelled as "the same members under the names the other parts call". Each member there just forwards to a descriptive method: ue7sxgT7Y and the Converter property both return GetConverter(), JYLSwtp4o, ProgressForm and CreateProgressDlg all return GetProgressForm(), p returns GetProvider(), ag calls CheckOutputName, nxoqG5AYv calls bClearList_Click, jUcHDMKYn calls FileList_SelectedIndexChanged, and so on. There are also four internal static forwarders, such as OHgNCCYSXGisUNrTjO to AddShownHandler and ot2iQXvfGnSZXJD4RT6 to LayoutAdjuster.RefreshControl. The result is that constructor wiring, toolbar handlers and the other partial-class files read as noise, and one operation can be reached under two or three names.

The need is to remove the indirection itself, not to rename the forwarders. Giving the aliases better names would still leave two names per operation. Deleting the region and pointing every call site at the real method leaves one. The real methods already exist with sensible names, so nothing new has to be written. The one exception I keep is NamingTemplate, because it bundles GetNameForm().Template into one property rather than just renaming something. I rewrite it against GetNameForm() so it no longer depends on jNMxVUO2C.

Because the form is split across partial files, deleting the region means every caller has to move in the same step or the build breaks. In this file that covers the Selected-Index-Changed and Leave handler registration, OnTool3Click, OnSelectClick, and the progress-form start logic. There, ProgressForm.Shown becomes GetProgressForm().Shown and the shown-handler forwarder becomes AddShownHandler. Elsewhere it covers the preset editor flow (MbVNvp75p, ue7sxgT7Y, ab, aa, uyGKq6DbN, ot2iQXvfGnSZXJD4RT6), the options flow (p, wXMnpZgfK, wBcEDbXkx), converter and progress-form construction (tRtdxUTC5, FYxZ0MseY, FSQ7y0yCA), the options form events (ac, GdD8jPjaU, N1hVOYaLh), theme handling (gHoQyMcwg), culture handling (yHIUlGr98, JYLSwtp4o) and the progress display (RFrpt3TSnBa02GRfYi, ZCTVAY97oRA3EnApsR).

Some removed aliases, such as iqyPPoCSF, FoROjwR4v, GetConversionItemsFromList, cfVWgFZHQ, GetSelectedConversionItem, GetCategoryIndex, UpdateButtons, DestFolder, CJivrFG2dk and ad, still need their callers found and redirected across the project. The four static forwarders were internal, not private, so I need to check whether anything outside the form class calls them. GetConversionItemsFromList had a default false argument, so any caller relying on that default has to pass false explicitly to GetConversionItems. Other odd names that sit outside this region, such as ba, bd, ah, bc and c1Nr5ActFCFjcVmvVq, stay out of scope.

One subtlety is that p was a property that called GetProvider() on every access. Replacing it with repeated GetProvider() calls is therefore equivalent, including the ShowModal(GetProvider()) and SaveTo paths. Likewise, the start delegate still unsubscribes itself from the progress form's Shown event before converting. It now reaches the form through GetProgressForm() twice, which matches the old behaviour because ProgressForm already did exactly that. Event subscriptions that used alias method groups, such as Complete and ProceedToNextItem, need signatures that match the target methods; they should, since the aliases had identical signatures.

Since this is meant to change no behaviour, the checks are mostly about wiring. The project must build with the region gone. The Clear List tool must still clear the list. Leaving the output folder box, or picking a folder with Select, must still run CheckOutputName. Changing selection in the file list must still fire FileList_SelectedIndexChanged. Conversion must start exactly once when the progress window is shown. Culture, theme and check-for-updates events from the options form must still reach ApplyCulture, ApplyTheme and OnCheckForUpdatesClick. Cancelling from the progress window must still cancel the converter.